When a zombie's hp reaches zero, the death code runs again on every frame. Each frame it re-rolls the death animation, so the pose can flicker between the two variants, and it starts yet another DestroyZombie. Separately, once the hit recovery wait ends, dogs are set to walk speed rather than their run speed. Dead zombies should pick one death pose and be destroyed once. Dogs should go back to running after a hit.

Right now the branch for hp at or below zero clears the hit and attack bools on every frame. It then picks zombieKnict at random, sets either "dead" or "dead2" on the animator, and calls StartCoroutine(DestroyZombie()). Nothing stops it from repeating, so the pose is rolled again each frame and more and more destroy coroutines pile up. checkOnceTime only keeps the reward to one, and I'd rather not reuse it here: it's tied to the reward logic, and I'd need to check where else it is set. Disabling the whole component is another option, but it could cut off animation or other cleanup that still has to run. So I'll guard the pose roll and the coroutine start with a separate death flag, isDead. It gets set to true right after DestroyZombie starts. The flag has to begin false, and if zombies are reused or pooled anywhere it has to be reset on respawn, which I still need to check. Clearing "hit" and "attack" can keep running every frame.

The hit-wait coroutine currently sets navMesh.speed to movementSpeedWalk for every type, which slows dogs down. I'll pick movementSpeedRun when zombieType is zombieKind.ZombieDog and keep walk speed for everything else. Tests should check three things: after death, DestroyZombie starts only once; the chosen dead/dead2 state stays the same over later frames; and a dog's speed after the hit wait equals movementSpeedRun.